The tower info panel shows wrong details in two cases. For Gun, Laser and Burn towers that have a range value, the boosted-stats line seems to land on the range line's slot instead of below it. While a tower is being sold, the countdown refresh checks the upgrade timer instead of the sell timer. Both should show correctly.

In the selected-tower info update, Gun, Laser and Burn towers call UpdateBoostedInfo(towerInfoIndex) with whatever index the earlier rows left. The range row is probably shown only when _rangeLabel.Number is above zero, and the index does not account for it. So the boosted info probably takes the range row's position. I'll increment towerInfoIndex when _rangeLabel.Number > 0, right before the call. That keeps the layout rule next to where the boosted row is placed, rather than changing UpdateBoostedInfo's signature. Towers with no range value keep their current index.

In HandleStateSelling, the guard compares _damageLabel.Number to UpgradeTimeRemaining, but the branch writes SELLING and SellTimeRemaining. Because the guard reads one timer and the body writes another, the refresh fires on the wrong condition. It may rewrite the label over and over, or skip a needed update when the two timers happen to match. Comparing against SellTimeRemaining makes the guard match what the branch sets. A test should check that a ranged Gun, Laser or Burn tower puts the boosted row after the range row, and that the selling label tracks the sell countdown down to zero.